The date/time range picker control always renders its from/to dates and times in 12-hour form, whatever the user's device setting is. Users who run a 24-hour clock still see AM/PM values on the buttons and in the summary text. The control should follow the device's time-format preference, so that it matches the rest of the app and the platform.

Right now, when the fragment is resumed, the value-update path fills mDateBtnFrom, mTimeBtnFrom, mDateBtnTo and mTimeBtnTo from Value.Item1 and Value.Item2 by calling DateTimeHelper.ParseToDateString and ParseToTimeString with is24Hour: false. GetUiDateTimeDisplay uses the same hardcoded flag. Because of that argument, 12-hour output is forced no matter what the user prefers. I plan to stop passing the flag and rely on the helper's default. That only works if DateTimeHelper's overloads without the flag resolve the 24-hour setting from the device, so I still need to check that the helper does so rather than quietly defaulting to false. If it does, it is better than reading the preference here, because every caller then follows one rule.

The DateTimeHelper API is being adjusted alongside this, for example TryParseFromWebAccessFormat switching to an out parameter in the rich-object detail code, so other call sites that pass is24Hour probably need the same cleanup. Passing the flag explicitly at those sites would bring the 12-hour rendering back. A test should show that with the device in 24-hour mode the time buttons and GetUiDateTimeDisplay output contain no AM/PM and use hours 00–23, and that 12-hour mode still shows AM/PM. Date strings should not change between the two modes.